In the parameter-array change handler, the downcast event arguments are held in a variable called eventArgs2. That name says nothing about what it holds, and it sits next to eventArgs, so the two are easy to mix up. The variable should have a name that shows it is the array-specific form of the event, so the handler reads clearly.

The handler first returns early unless eventArgs.Part is ParameterChange.Value. It then casts eventArgs with `as` to ParameterArrayEventArgs and stores the result in eventArgs2. It switches on PartArray. For a Change, it reads PartElement and Index, and the work continues only for the element at resultSelector. The suffix 2 is the only thing that tells the two variables apart. The comment above the cast also names eventArgs2, so it has to follow the rename, or it will point at a variable that no longer exists. I am renaming to arrayEventArgs and changing every use and that comment. This fits the same cleanup of opaque names elsewhere: caplights becomes variability, and bstripovl and bmrkovl become measurementLoaded and allMarkersLoaded.

The rename does not change behaviour. The `as` cast still gives null if the args are not of the array type, and the dereference still happens without a check, exactly as before. The comment states the assumption about the type. The build is the real check here. Existing tests of the array-change path, such as a Value change at the resultSelector index compared with one at another index, should still pass unchanged.